The shared connection view model still refers to the old connection enums. It uses the four logger kinds, a separate logger-file kind, and the Connected/Disconnected states. The rest of the UI layer now uses the reworked device model, so this code is out of step with it.

The view model should follow the current model:
- The older devices read over COM, TCP or Bluetooth open the Logger tab.
- The file source opens Monitoring and shows as a file in the window title and in the connection type.
- Online and offline devices get the right title text and state.

Without this, tab selection and status display break.

Today `ConnectionKindChanged` sends four kinds to the Logger tab: single, multiple, network and Bluetooth logger. Everything else, including `LoggerFile`, goes to Monitoring. The window-title builder and the connection-type getter both detect a file by comparing against `EConnectionKind.LoggerFile`. They read device state through `EConnectionState.Connected` and `Disconnected`.

The neighbouring view models already follow the new model:
- The level‑1/level‑2 mapping now yields `V25_COM`, `V25_TCP`, `V25_Bluetooth`, `Modbus_COM` and `Modbus_TCP` for Galriro.
- The device-data view model treats `EConnectionKind.None` as the file case.
- The state names have become `Online` and `Offline`.

This file has to speak the same vocabulary or it no longer lines up with them.

I keep the current structure and change only the members the code matches on. The Logger case list becomes the three V25 kinds. There is no longer a counterpart to "multiple devices", so that case simply goes away. The Modbus kinds, like every other kind, fall through to Monitoring, and the doc comment should describe the rule in those terms. The file checks in the title and in the connection type compare against `None`, matching the save-changes check in the device-data view model. `Connected` becomes `Online` and `Disconnected` becomes `Offline`: in the measurement-running check, in the title's state switch, and in the connection-type switch.

One edge case needs attention: `None` now stands for the file source. Any path where the kind is unset but device data exists would read as a file. The title branch is gated by `HasDeviceData`, and the connection-type getter probably returns early before its file check, but that still needs a look. The connection-type switch keeps its default of "connected" for any state other than `Connecting`, `Disconnecting` and `Offline`. The title switch still leaves the state text empty for unlisted states, so new state names in the enum behave as before. The localized strings stay the same. Other view models that still match on old kind or state names probably need the same treatment.

Tests should pin down these behaviours:
- Each V25 kind selects `ETabs.Logger`.
- `Modbus_COM`, `Modbus_TCP` and `None` select Monitoring.
- With `None` and device data, the title uses the active-file text and the connection type is `File`.
- With an `Online` device and a running measurement, the title gets the measurement suffix.
- An `Offline` device yields the disconnected text and `DeviceDisconnected`.
- `Connecting` and `Disconnecting` still give `DeviceConnecting`.